Several places in the UI code take the LootWeapon component into a throwaway local variable and call a single method on it. These are in the close-button handling and in showing, hiding and showing the effect of the loot weapon panel. The extra names make these short methods harder to read. The same one-shot locals should be folded away here and in similar spots elsewhere, with no change in behaviour.

In UiManager, the close path for the loot weapon panel, showLootWeapon, hideLootWeapon and the effect-showing method each call lootWeapon.GetComponent<LootWeapon>(). Each stores the result in a local (lootWeaponTmp or lw) that is used exactly once, for closeAndGoTitle, showLootWeapon, reset or showLootWeaponEffect. I'm chaining the call directly onto GetComponent. Evaluation order is unchanged, so the GetComponent call still happens at the same point. The component is looked up fresh each time, as it is today. In hideLootWeapon, reset still runs before SetActive(false).

I considered caching the component in a field, but that would change when the lookup happens and add state to keep valid. That goes beyond a readability cleanup. A null component would throw the same way in both forms. The same pattern shows up in LootWeapon, ScrollController, RTDebug and SpecialWeapon, so I'm inlining those single-use locals too. No new tests are needed. A quick manual check should confirm the loot panel still opens, shows its effect, resets on hide and closes to the title as before.